When a stored procedure's or function's results are open in the data view, Refresh does not run the routine again, so the grid cannot be brought up to date. The filter has no query to run, because a routine is not a table it can select from. Refresh should repeat the run: the same function command, or the procedure called with its parameters. The results should stay read-only.

For a PROC, this view already makes the grid read-only, turns off import and shows cell errors. It does nothing about what Refresh runs. The filter widget builds its query from getTablSQL, which returns "SELECT * FROM" plus the object's name, or "" when no name is set. So for a routine, Refresh either has no statement or selects from the routine as if it were a table. Neither one repeats the run. My plan is to give the widget the statement behind the run and have the widget use it when the object is a routine. The widget still returns the table query, with WHERE and ORDER, for tables and views.

I build that statement from the VSCommand that did the run, using its DbCommandInst. For a function, the CommandText can be run as it is. For a stored procedure, CommandText is only the name, so I write "CALL name(...)" with one "?" marker for each parameter. ReturnValue parameters are skipped because they take no marker, and a procedure with no parameters gets empty parentheses. A null command gives "". I still need to check that the parameter values stay attached to the command when it runs again. A test should check the text for a function, for a procedure with mixed parameter directions, for a procedure with no parameters, and for a null command.